The transparent layer doesn't show child controls properly. When a control behind it, such as a panel, holds other controls, the layer shows only the container's own surface. The label or button inside it doesn't appear, because on Mono DrawToBitmap paints just the control itself. Whatever sits under the layer should look as it does on screen, including nested children drawn at their real positions and clipped to their container's client area, and it should reflect current state.

Right now the paint routine walks the parent's controls from the highest index down to just above the layer's own index. For each sibling that is visible, has a non-zero size and intersects the layer's bounds, it calls DrawToBitmap and draws the result at the sibling's offset from the layer's Left and Top. That only works for direct siblings. Mono's DrawToBitmap renders the control alone, so anything a panel contains never reaches the layer. The positioning math also assumes the control shares the layer's parent, so it can't place nested controls.

I plan to move the per-control work into a recursive helper. It keeps the visibility and size check, paints the control, and then descends into its children from the last index to the first, so the bottom one is drawn first. For placement I'll convert through screen coordinates using the control's parent's PointToScreen followed by the layer's PointToClient. That way nesting depth stops mattering, and I don't need to add up offsets by hand. Before drawing the children I save the graphics state and intersect the clip with the control's client rectangle mapped into layer coordinates. That keeps children from spilling outside their container. Afterwards I restore the state so siblings aren't clipped by it. The intersection test with the layer's bounds stays at the top level only. Clipping takes care of everything deeper.

The existing test covers only a lone label, so it should become a panel holding a label. After creating them I change the panel's colour and check two pixels: one on the panel's own surface, which should show the new colour, and one inside the label, which should show the label's red. Together those pin down both freshness and child painting.